The map's layering string is named `Marks`, which sits right next to a dictionary called `marks` and a method `Mark`. That makes the code easy to misread. The layering string should have a name that says it sets drawing order, so readers don't confuse the three. Behaviour must not change.

In `Host`, the const string `Marks` holds "#+ADP$@x*bdsokB". The map-rendering loop orders objects by each character's index in that string, so marks later in the string are drawn over earlier ones. The same class also has a static dictionary `marks` and a method `Mark(o)`. Telling `Marks` from `marks` depends only on case, and the name says nothing about layering. The only hint is the comment above the const. I'll rename the const to `DrawingOrder`, which matches what it does. I'll keep it as a string rather than turning it into a priority dictionary, because `IndexOf` is simple and the comment already explains the ordering.

The rename affects only the const declaration and the `OrderBy` in the render loop. I still need to search the file for any other `Marks` reference, since the compiler will flag any I miss. The characters and their order stay the same. Characters not in the string still get -1 from `IndexOf` and sort first. A rendering test comparing the grid before and after, with overlapping objects such as a flame on a wall, would confirm the layering hasn't changed.